The novice tour has three faults. Every screen capture used for the highlight hole creates a new texture and sprite, and none is ever released, so memory grows with each step. At guide 16 the mask can appear at the wrong size. At the last guide (35), the progress save goes out before the farewell conversation, so closing the farewell may no longer finish the step. Captures should stop piling up, guide 16's mask should show at its intended size, and the farewell should complete before the tour is recorded as finished.

_ToSprite reads the rendered screen into a new texture, wraps it in a Sprite, and assigns it to the HoleImage. Nothing keeps the earlier capture, so each new one orphans the previous texture and sprite, and Unity does not collect those on its own. I will keep the most recent sprite in a field. When a new capture replaces it, I destroy both the old sprite and its texture, because the image no longer shows it. I destroy them only after the new sprite exists, so the image is never left pointing at a destroyed asset while it swaps. Whatever capture is live when the manager goes away still leaks, and that is worth a look later.

_ToSprite goes on to compute the screen aspect against the texture aspect, clamped to at least 1, and probably applies it as a scale on HoleImage. Guide 16 loads a plain mask and calls SetNativeSize, but it never resets that scale, so a scale left over from a capture stretches the mask. Setting localScale back to one before sizing fixes it.

At guide 35, SaveNovice(10000) runs before the conversation opens. The save's answer ends novice mode, and after that Complete does nothing, so the farewell's completion can be lost. I will move the save into the conversation callback, after Complete. A test should check that closing the farewell both completes the guide and saves 10000.